The signup resume logic routes users to the next step by picking bare integers (6, 7, 9, 10, 13, 15) for the page type. These numbers say nothing about which screen they mean, and the comments beside them do not always agree with the destination. Each destination should be expressed by a readable step name, with the same screen opened for every case as today.

The switch in this view model decides where a returning applicant resumes. It sets `pageType` to raw integers: 6 or 7 depending on whether `model.EmploymentType == "Benefits"`, 9 and 10 for cases 3 and 4, 13 for the debit-card case and for the incomplete-application branch, and 15 for cases 9 and 10. Other view models send the same numbers through the "SignupSteps" message, so a mistyped number would silently open the wrong screen. I will cast members of `SignupStepsEnums` from `GARVIRIO.Enums`: EmploymentBenefits, EmploymentIncome, PersonalInformationCont, Verification, Legal and Funding. `pageType` stays an int, so the consumer needs no change. I will leave the 17 literal for now because I have not settled which member it maps to.

The risk is value drift. Each member I use must equal the number it replaces, or routing changes without any compile error. The inline comments are a warning sign: case 3 says OCCUPATION but maps to PersonalInformationCont, and case 4 says PAY INTERVAL but maps to Verification. I will confirm those members' values and the screens behind them before trusting the names. A test should pin the enum's integer values and check that each case still resolves to the same page type as before.